The code-built test scenes no longer match the game scripts. The reward popups are wired by reflection against a fixed set of fields (ShowDiamonds, DiamondsText, OkBtn) under a "ShowDiamonds" child, so the host breaks or places the diamond text wrongly once a popup script's fields change. The result screen also lacks the ranking button, so tests cannot click it. The built hierarchy should follow whatever fields each script declares, reuse children and components that are already there, and show the popup's diamond label directly under the popup, e.g. "ShowNewInfo/DiamondsText: 钻石X50".

Right now Popup<T> adds the handler, makes an OkBtn, makes a "ShowDiamonds" child with a "DiamondsText" label inside it, and pushes all three into named fields through typeof(T).GetField(...).SetValue. That hard-codes one shape of popup script. If a popup class drops or renames one of those fields, GetField returns null and the call throws. The diamond text also sits one level too deep compared with what the test now expects. The main screen builder also creates setUpBtnOff and setUpBtnOn by hand, which probably duplicates or goes stale against the current main script. The result screen never builds a RankingBtn, so that button cannot be clicked in tests.

Rather than add more reflection per field, I'd lean on FillUnset, which already fills every unset serialized field the way a loaded scene would. Popup then only creates the OkBtn through Button, and the remaining fields, DiamondsText among them, are filled generically. For that to work, FillUnset has to stop blindly creating a new child. For a GameObject or Component field, it should first look up an existing child with the field's name via transform.Find and only create one if none exists. For component fields, it should return an existing component of a compatible type on that holder, found with IsInstanceOfType, before calling AddComponent. That reuse also covers Transform, since every holder already has one, so the old special case goes away. It also avoids adding a second component of a type already present, such as a Text a Label put there. FirstOrDefault needs System.Linq in scope, which I still need to check. The hand-made setUpBtn children can then go, and the result screen gets a RankingBtn through the same Button helper.

Tests should pin down that the new-item popup shows "ShowNewInfo/DiamondsText: 钻石X50" and that clicking OkBtn still closes it and changes diamonds. They should also check that RankingBtn on the result screen exists and is clickable. Other popup types built with Popup<T> still need a look, to confirm their fields fill sensibly.